The nested editor-registration classes in the LMD component editors have meaningless names, like `wo` with a static field `auv`. That makes it hard to tell which editor each one registers, or how to reach its singleton. Give them descriptive names and a consistent singleton field name across all the editors.

Inside TLMDImageComboBoxComponentEditor there is a nested class `wo` that derives from TBaseComponentEditor.ComponentEditorClass. Its constructor sets FInstanceTypeHandle to the handle of TLMDImageComboBoxComponentEditor. Its static constructor stores one instance in the public static field `auv`. Nothing in the names says what the class is for. The same pattern, with different opaque names (`wd`/`auk`, `wn`/`auu`, `vt`/`aud`, and so on), repeats across the sibling editors. I'll rename this one to ImageComboBoxComponentEditorFactory, and name each sibling after the editor it registers. Every field becomes `Instance`, which matches the singleton pattern the static constructor already uses. The behaviour stays identical.

Both the class and the field are public, so callers break. Whatever registers these editors probably reads `wo.auv` and its siblings, and that code still needs a look. The rename has to reach those registration sites in the same change. A build is the main check. A small test could assert that ImageComboBoxComponentEditorFactory.Instance is non-null and carries the type handle of TLMDImageComboBoxComponentEditor.